The short example program prints one line per library class, but each line starts with an opaque tag like "L1", "L3" or "L6". The tags mean nothing to a reader, some repeat, and they would need renumbering whenever an example is added or moved. The header comment also calls the examples "jobs" when they are classes. I'd like every output line to lead with the name of the class it demonstrates, with no numbering, and the comment to say "class". The line that only shows up if a stopped coroutine runs anyway should also name what it is checking.

Right now Main walks through the Beldaria and RenveVex classes in order: the GenericSingleton check on Settings.Instance, HoverBehaviour after half a second of UnityHost frames, EnumAsStringAttribute with a valid enum and with int, the UnityManager instance, ApplicationUtil.IsMobile on Android, CoroutineRunner.RunAfter and Stop, CoroutineWrapper, Cryptography.CreateMD5, and BackAndForthTween. Each Console.WriteLine, and the first Console.Write of the tween line, starts with a tag from "L1" to "L9", followed by the class name and the result.

Those tags are the problem. They are not line numbers, and they are not unique either: "L3" labels both EnumAsStringAttribute lines, and "L6" labels both coroutine callbacks. A reader scanning the output learns nothing from them that the class name right after does not already say. They also tie the output to the order of the calls, so inserting or reordering an example means renumbering everything after it. I also want the header comment to say "class" instead of "job", because what the program calls once is each class.

I could renumber the tags so they are unique and sequential, but that keeps the maintenance cost and still adds no meaning. Dropping them and letting each line begin with the class or member name gives a consistent "Name: detail" shape that stays correct when examples change. All I change is the leading text. The interpolations, the :F2 format specifiers, the escaped quotes around the MD5 input and the order of calls stay the same.

One line needs more than trimming. The callback passed to the RunAfter that is stopped at once printed "L6 stopped coroutine ran". Without the tag, "stopped coroutine ran" would not say which class it tests. It should only appear if CoroutineRunner.Stop fails, so I'll reword it as "CoroutineRunner.Stop: the stopped coroutine ran". That way anyone who does see it knows at once which call misbehaved. The BackAndForthTween output is built from several Console.Write calls on one line. Only the first segment carries the label, and the ", backwards at once" continuation already has none, so the line still reads as one entry.

These lines end at the 0.3 second RunSeconds step of the tween. I still need to check the rest of Main for later prints that carry a numbered tag, so the whole output is consistent. I also want to look for any README, doc or expected-output file in the project that quotes the old "L…" lines, because those would now be out of date. Since no other code file changes with this, anything like that would be text only.

A test of the output should pin down a few things. Every line begins with the name of the class or member it demonstrates, and no line starts with an "L" plus digit tag. The CoroutineRunner.Stop line never appears, because the stop works. The RunAfter line reports about one second, the CoroutineWrapper line reports finished as true, and the EnumAsStringAttribute(int) line carries the exception message. The tween line should still hold both the forward and backwards values on one line. The MD5 line should still echo the input text in quotes, including when a command-line argument replaces the default "abc".